The AD authentication dropdown in the settings dialog never shows the saved choice. Whatever AD authentication method was stored, reopening the settings falls back to the default entry. The stored selection should appear so users can see and keep their configuration.

When the settings load, cbAuthAD.SelectedValue is set to scSettings.AuthenticationAD.ToString(). The combo's values are probably int keys, and the ordinary cbAuth combo is handled through its ID. A string never equals an int key, so the lookup finds no item and SelectedValue stays null. The next line then falls back to 0, so every stored AD method, valid or not, shows as the 0 entry. Saving from the dialog afterwards probably writes that 0 back, which needs a look. The fix is to pass scSettings.AuthenticationAD as the int key itself, matching the item value type, and keep the null-to-0 fallback for IDs that really are not in the list. I will also check that AuthenticationAD is an int and that cbAuthAD's ValueMember binds to an int field.

A test should load settings with a nonzero, valid AD authentication ID and assert that cbAuthAD selects that item. It should also load an ID missing from the list and assert that the combo falls back to 0.